The inventory item form still sends its helper calls and formatting settings through the older `Common` and `GM` entry points. The rest of the application is moving to `CommonFunction` and `GlobalVariable`, and sibling forms are already being switched over. This form should use the same shared helpers and global settings as those forms for combo selection, column-value binding, opening linked documents, error logging, number formats and the item picture location. That keeps one source of truth for formats and paths, so this form does not drift from the others as the old helpers are retired.

Today this form fills its controls by calling static helpers on `Common`: `SetComboBoxValue` for category, unit of measure and the two tax combos, `BindColumnValue` for the five custom columns, `OpenFile` for the focused purchase order, and `ErrorLog` in every catch block. Prices are formatted with `GM.CurrencyFormatNoSymbol`, markup and discounts with `GM.TwoDigitFormat`, quantities with `GM.IntegerFormat` and weights with `GM.WeightFormat`. The picture path is built from `GM.StorageRoot` plus "/Inventory/" plus the item ID and extension.

The need comes from the wider consolidation. Other forms now call `new CommonFunction().IsCurrency`, `GetInteger`, `GetColumnValue`, `GetDecimalQuantity` and `ErrorLog`, and read message strings such as `CommonFunction.m_ApplicationTitle` as statics. `MyGeneral` calls are being folded into the same helper. This form has to follow, or it keeps depending on helpers that are on their way out and could behave differently from its siblings.

I am following the pattern the sibling forms use: a fresh `new CommonFunction()` at each call site. A single cached instance in a field would be tidier, but a different style in one form only makes the consolidation harder to read and review. These helpers look stateless, so a new instance per call should not change behaviour, though I still need to confirm `CommonFunction` holds no per-instance state that matters. For settings, prices, markup and discounts all move to `GlobalVariable.AmountFormat`, and weights to `GlobalVariable.WeightFormat`. The three quantity boxes stay on `GM.IntegerFormat`, so `GM` is still referenced here. I should check whether `GlobalVariable` offers an integer format before anyone removes `GM`.

The formatting switch is the part most likely to change what users see. The comment above that block says markup and discounts use two digits and that `HasFormValueChanged` compares these exact strings. If `AmountFormat` differs from the old two-digit or no-symbol currency format, the text in those boxes changes. `HasFormValueChanged` then has to format with the same settings, or a freshly loaded item will look edited. I need to look at it and also update that comment, since it will no longer describe the formats in use. The picture path moves from `GM.StorageRoot` to `GlobalVariable.AppPath`. If those two roots differ in some setup, existing images under the old root would stop showing, so I should check how `AppPath` is set.

Other behaviour stays as it is. A copied item still keeps the remark already in the box. The `POID` lookup still throws when no row is focused and ends in the error log. The catch blocks keep the same method-name strings. The save path and any other forms still calling `Common`, `GM` or `MyGeneral` need a sweep so nothing is left half-converted.

A test should load an item and check that the price, markup, discount and weight boxes show text in the global formats. Reopening without edits must not count as a change. An item with an extension should find its picture at `AppPath/Inventory/<ID><Extension>`. A forced failure in `BindData` should still reach the error log with the same method name.